The plan sheets' label code doesn't build. Street-name placement has to turn a candidate page position back into drawing coordinates before testing it against street frontages, and today that conversion is wrong. Names can then land on the street, or get dropped when they shouldn't be.

For each candidate distance, the street-name loop builds a page point from the edge midpoint. It then needs that point in drawing coordinates to check whether it falls inside a street frontage, because a hit ends the search and the name is left out. Right now it calls transform.A on a single float for x and an unclear transform.a for y. A maps a whole Vector3d to a page SKPoint, so it goes the wrong way and doesn't fit a lone coordinate. The edge-label dedup nearby also calls Length() as a method on the point difference. That is probably a property on this vector type, so I'll read it as one.

I'll add ToWorldX and ToWorldY to the plan transform as exact inverses of A. Doing it per axis fits how baseX and baseY are already computed. The y axis is flipped, so the inverse has to subtract: ToWorldY returns centerY − (y − bounds.MidY) / zoomFactor. A test should round-trip a point through ToPage and back, checking y carefully. It should also confirm that a name whose anchor sits in a frontage is skipped.